The enemy spawner built for the host game only knows a handful of enemies: Skeleton, SkeletonArcher, Soul, OrcElite, GoblinThief and BigOrkBoss. The game ships many more kinds, such as the skeleton knight, coffin skeleton, explosive soldier, the various soul variants, Medusa, the ancient queen and a final mega boss. Today the battle levels can never field them, so their specials never appear in play. Every enemy kind the game supports should be available to the level spawners, with the right stats and behaviour scripts, so each level can bring its intended enemies and bosses into battle.

Right now the GameManager gets its EnemySpawnPrefab from a private EnemySpawnPrefab method in this file. That method makes an "EnemySpawn" prefab, tags it, sets the enemy player number and portal effect, and builds six enemies by hand with Units.Enemy. The kind-specific scripts are attached one at a time: Skeleton, BigOrkBoss, HealSoulEnemey, plus a Passive attack type on the soul. Each new kind would mean another block of the same boilerplate. Slime and GolemBoss are also built separately, with their own inline stats, in the prefab table elsewhere, so the stats for one enemy end up in two places.

I'd rather move all of this into a dedicated Enemies class. It would hold a table of kinds: name, which spawner list the kind belongs to, hit points, attack, range, movement, dark-energy level, and the script types to add. Build(gameManager, controller) then wires up the spawner, and a Prefab(name, controller) lookup lets the Slime and GolemBoss entries reuse the same definitions. Here the call site shrinks to Enemies.Build, and the old method goes away. I'm choosing a table over one method per kind because the kinds differ only in data and component lists. Build takes the GameManager, not a prefab to assign, so it can also set up whatever boss or final-boss wiring it needs.

There are traps. EnemySpawn recognises bosses and souls by name, so those names must contain "Boss" or "Soul". The old soul had attackType set to Passive, and I need to check that this survives. The final level needs its own boss list, separate from the mini-boss one. For tests, each battle scene's spawner should bring in a single chosen kind, and within two rounds that kind should visibly do its special: buffs, getting up from the coffin, locking heroes' movement, or a boss taunt.